In the inline-icon text code, the local variable that holds a phase indicator is called `phaseIndicatorStat`. That name is misleading, because a `CardPhaseIndicator` is not a `Stat`. The code's own comment says so, and a real `stat` variable sits right beside it. The variable should get a name that says what it holds, so the 'p' branch reads plainly and no one mistakes it for stat handling. Behaviour must not change.

In the icon-parsing loop, the code declares `Stat stat = null` next to `CardPhaseIndicator phaseIndicatorStat = null`. In the 'p' branch it instantiates `GameEngine.instance.phaseIndicatorPrefab`, parents it to this transform, and sets its `phase` from `DeckManager.StringCodeToPhaseEnum` using the next character. It then calls `RefreshUI` and adds the result straight to `embeddedIcons`. The comment there says phase indicators are not Stat objects, so the "Stat" suffix on the variable works against that comment. It also invites confusion with the `if (stat != null)` path that follows.

I am renaming it to `phaseIndicator` at the declaration and at every use in that branch. I am not restructuring, for example by giving it a shared base type with `Stat`, because the only problem here is the name. The variable is local, so nothing outside the method refers to it. I still need to search the rest of the method for any other use of `phaseIndicatorStat` so that none is missed. There is no behaviour to pin down with a new test. The code just has to compile, and an existing 'p' icon should still render with the correct phase.